The WhisperUI page code that builds settings groups and navigation does not compile in the WinUI build. It still imports the in-app billing plugin, which this build does not reference. It reads the Referer header through a dictionary helper that is probably missing here. It passes navigation options with target-typed new(). It parses advance-menu IMDb ids through a title container type. The file needs to build cleanly in this project while behaving as before: the Referer header defaults to empty, login and new-server pages open with the same close-button option, and playlist ids are read the same way.

This file still has a using for Plugin.InAppBilling, but nothing in the parts I'm touching relies on it, and the package probably isn't referenced in the WinUI project, so I'll drop the using. The proxy request builds its headers with hu.TryGetValue("Referer", ""). That two-argument default form probably comes from an extension this build lacks. The toolkit's own TryGetValue is used elsewhere with a single key argument. The standard GetValueOrDefault("Referer", "") gives the same result, including an empty string when the key is absent. I still need to confirm hu's type supports it.

The three NavigateToPage calls on DroidRootPageNavigator, for the new-server group and for LoginPage with "Register" and "SignIn", pass a target-typed new() collection initializer. If the parameter is typed loosely, or several overloads exist, the compiler can't infer the type. I'll write new Dictionary<string, object>() explicitly. The ["HasCloseButton"] values stay as they are: false for the new-server page, true for both login pages.

For the advance menu, the ids are parsed with FromJSONObject<TitleContainerInfo<string>[]>, and only IMDbID is read. Rather than carrying that type into this project, I'll pass an anonymous-type prototype array with an IMDbID string to the FromJSONObject overload that infers the type from the argument. That keeps the Select(x => x.IMDbID) shape unchanged. Before relying on it, I need to check that the overload exists and binds properties by name. A test should check three things. The Referer comes through, or is empty when missing. HasCloseButton reaches each page with the right value. A JSON array of objects carrying IMDbID gives the same id list as before, including when extra fields are present.